The method that creates an invoice repair component uses local variable names about "user components" (`LastUsercomponent`, `nextUsercomprefid`), which misleads readers. It looks copy-pasted from other code. Rename them so they describe invoice repair components, with no change in behaviour.

Inside the child DbContext block, the code loads the `Invoice_Repaircomponents` row with the highest `inv_repairid`. If none exists it builds the ref id "INVREPCOMP-1". Otherwise it builds "INVREPCOMP-" followed by that id plus one, and assigns the result to `inv_repairRefid` on the new `Invoice_repaircomponents`. The logic is fine, but the locals are named as if they dealt with user components. That is probably left over from a similar method, and it makes the code harder to trust when reading it. I will rename them to `lastInvoiceComponent` and `nextInvoiceComponentRefid`, using camelCase to match common C# local style.

I am deliberately not touching the ref-id scheme, even though deriving it from the max id could race under concurrent inserts. That is a separate concern and would change behaviour. Both locals are used only within this block, so no other code has to change. Existing tests, if any cover this path, should still pass. The thing to pin down is that the first component gets "INVREPCOMP-1" and later ones get the previous `inv_repairid` plus one.